The new settings window lets users press a key combination directly in the shortcut fields for Zoom, Live Zoom, Draw and Live Draw. Those fields must accept and reject exactly what the Shortcut Keys dialog does. The same modifier rule, conflict detection, normalised display text and error wording should apply in both places. Today the only implementation of these rules sits inside the dialog and cannot be used from anywhere else. The modifier error wording is also written out twice within the dialog, so the two copies can drift apart. Users should see one consistent set of rules and messages wherever they edit a shortcut.

Today ShortcutKeysDialog validates shortcuts in a private instance method, ValidateShortcut(id, shortcut, out normalizedShortcut). It parses the input with the modifier requirement from KeyboardShortcutCatalog.RequiresModifier. If parsing fails, it hands the raw text back with an error. If parsing succeeds, it normalises to gesture.DisplayText and then checks for a clash with an existing shortcut, returning "Conflicts with {Action}." A second overload discards the normalised value. The key handler picks between two literal modifier messages with its own ternary, and the validator repeats that ternary. GetEffectiveKey, which maps the raw KeyEventArgs to the key actually meant, is private static.

The settings window needs all of this from outside the dialog. It has to get the effective key, try to build the gesture, validate against the current ZoominatorState, and save the normalised text. Copying the logic into the window would mean two rule sets that drift, which is the failure I want to avoid. Moving it into a separate service class is possible, but it is more churn than the need calls for.

So I keep the logic in the dialog and open it up. I make ValidateShortcut internal static and take the ZoominatorState as an explicit parameter instead of reading the field. The instance overload and the save path then just pass their own state. I pull the modifier wording into one internal static helper, ModifierRuleMessage, and call it from both the key handler and the validator. I make GetEffectiveKey internal.

The risk in going static is any other instance member the validator body touches. The conflict lookup needs a look to confirm it only reaches state, or it will not compile. The caller in the settings window has to handle the failure path, where normalizedShortcut carries the raw input and is not a valid value to save.

Tests should pin down the following. Both modifier messages must come back for ids that do and do not require a modifier. A valid gesture must normalise to its DisplayText with an empty message. A shortcut already bound to another action must produce the conflict text with that action's name. The static call must give the same result as the dialog's own instance path for the same state.